When opening a library fails and "set as default library" is checked, the existing default library setting gets wiped to an empty string. That happens even if the failure came before the new default was applied. A failed open should leave the user's previous default library exactly as it was.

Right now, in the failure path of the library-open routine, the cursor is reset. Then, if _setAsDefaultLibraryCheckBox is checked, NetNotesOptionSettings.DefaultLibrary is set to an empty string, and libPath is removed from the recent-libraries list. The existing comment admits the clearing happens whether or not the default was ever changed. So one bad open quietly erases a default the user set on purpose. What the cleanup really wants is to undo its own change, not to clear the setting.

I'll capture NetNotesOptionSettings.DefaultLibrary into a local near the start of the method, next to originalPath, and have the failure path restore that value instead of writing "". The capture must happen before anything in the try can touch the setting. Restoring is right in both cases. If the failure came before the assignment, restoring writes back the same value. If it came after, restoring undoes it.

I'm keeping the check on the checkbox. Without it, the setting would not have been touched, so restoring would be harmless but pointless.

A test should start with a non-empty default, force the open to fail both before and after the default would be set, and assert that the original value survives each time.